The reflection helpers that build form field, table and column metadata from a data model type are cluttered with pointless local copies of their parameters. Each of GetFieldInfo, GetFieldInfos, GetTableInfos, GetTableColumnInfo and GetTableColumnInfos copies dataModelType into a local named dataModelType1 before using it, and the collection element-type helper copies collectionType into a local named type. These aliases make the code harder to read and invite confusion over which variable is meant. Please remove them and use the parameters directly, with no change in behaviour.

Right now each of the metadata helpers begins the same way. GetFieldInfo, GetFieldInfos, GetTableInfos, GetTableColumnInfo and GetTableColumnInfos each declare a local Type dataModelType1 and set it to the dataModelType parameter. They then call GetProperty or GetProperties on that local and never use it again. The element-type helper further down does the same thing: it copies collectionType into var type, checks it for null, and then works only with type (GetInterfaces, IsArray, GetElementType, IsGenericType, GetGenericArguments). None of these locals is reassigned, so every one of them is just a second name for its parameter.

That redundancy is the whole problem. Nothing is broken, but a reader who sees dataModelType1 naturally looks for a dataModelType2 or for some point where the two names split apart. The odd suffix hints that there is a reason for the copy when there isn't one. In the element-type helper, the generic name type hides the fact that the value is the caller's collection type.

The fix is to drop each alias and use the parameter in its place. I also considered renaming the locals to something clearer, but that keeps a variable that does nothing. Another option is to share one helper that gets the properties for all five methods. That would change how the code is organised, and the aim here is a cleanup with no change in behaviour. Type is a reference, and parameters are not captured by lambdas or iterators in these bodies. Because of that, reading the parameter directly is exactly the same as reading a copy of it.

There are a few edge cases to get right. Inside the element-type helper, there is a comment that says "type is IEnumerable". Once the variable is gone, that comment should say collectionType so it still matches the code. The existing comments about null handling stay true. GetProperty still returns null for an unknown or non-public name, and the next call to GetCustomAttributes still throws a NullReferenceException. The list methods still return properties in whatever order reflection gives them. A null dataModelType still throws at the GetProperty or GetProperties call, just as it did through the alias. In the element-type helper, the null check now tests collectionType directly, so a null argument still returns null. No other file refers to these locals because they are method-local, so nothing outside this file needs to change. The public signatures and parameter names also stay the same, which means named-argument callers are unaffected.

For tests, the goal is to show that nothing moved. For GetFieldInfo and GetTableColumnInfo, a test should check that a property carrying the matching attribute produces its info object. It should also show that an unknown property name still throws.

For GetFieldInfos, GetTableInfos and GetTableColumnInfos, a test should confirm that the same set of attributed properties comes back. It should compare the sets without depending on order. For the element-type helper, I want tests for each branch: a null input returns null, Foo[] gives Foo, List<Foo> gives Foo, and a Dictionary with two type arguments gives null. A type that implements no interfaces should also return null. If tests like these already exist, running them unchanged is enough to confirm the cleanup.